On a device whose locale writes decimals with a comma, such as German, the animation package tables load wrong or fail to load. A PauseFrames value written as "1.5" is read using the phone's locale. Table numbers should read the same on every device, whatever its regional settings.

In AnimationPackage, each animation element's PauseFrames goes through float.Parse with no format provider. That means the current culture decides the decimal separator. Under a locale like de-DE, a value such as "1.5" probably either throws a FormatException or has its point taken as a group separator, so it reads as fifteen. The XML tables are authored with a decimal point no matter where they run, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. The integer parses (AnimationId, ExpressionId, EffectId) use uint.Parse, and they are left as they are.

The same float.Parse pattern appears in the other table loaders: ActionAnimationConfig, ExpressionAnimationConfig, CameraItems colour channels and ItemConfig coordinates. All of them need the same provider, or the fix is only partial. A test should switch CurrentCulture to de-DE, load a small table with "1.5" and negative decimals like "-2.5", and assert the exact float values. It should restore the original culture afterwards.